The reference-figure wrapper classes in com.renvonix.dcm (axis, circle, ellipse, B-spline and others) are full of accessors that copy a value into a local named result or retVal and then return it on the next line. The indirection adds nothing and makes these thin delegating classes twice as long as they need to be, and it makes real logic harder to spot when reading or reviewing them. I'd like every such accessor to return its value directly, with no change in behaviour, types, overrides or public signatures.

In the axis reference class, nearly every member is a one-step delegation to the wrapped geometry. Examples are getStatus, isConstrained, isFixed, getAxis, getDependentAxes, getDirection, getDOFStatus, getOrigin, getConstraintContext, isForcedInSolution and removeDependentAxis. isEqual forwards to Equals, copy asks the target context for newReferenceAxis(getAxis()), and getGeometry returns the field. Each one stores the value in a local typed exactly as the method's return type, and the very next statement returns that local. The local is never read again, never mutated and never used in a conditional, so it does no work.

The fix is to return the expression directly in each such method. Because the local's declared type matches the return type in every case, no conversion happens that would be lost. The calls run in the same order as before, and where a method calls more than one thing (copy calls getAxis and then newReferenceAxis) the evaluation order does not change either. I am not going to fold these methods into expression-bodied members or pull the shared forwarding up into a base class. That would change the style of the file or the class hierarchy, which is a larger decision than this cleanup. Keeping the plain block bodies leaves the overrides, the virtual getGeometry, the doc comments and all the void methods (fix, includeInSolution, addDependentAxis and the rest) exactly as they are.

The same pattern repeats across the sibling classes, so they should change together. The circle, ellipse and B-spline reference classes use result. The distance-style constraint wrapper uses retVal, and there getType collapses to return 0 and getValue to return getDistance(). The B-spline copy still calls copy() on the curve and casts it before handing it to the target, and the circle and ellipse copy methods keep their casts too. Only the temporary goes away. Other files probably follow the same shape, and I should sweep them in the same pass so the codebase stays consistent.

Behaviour is unchanged, so existing tests should already cover this. If anything is worth pinning down, it is that each accessor still returns exactly what the underlying geometry or pair returns. It is also worth checking that copy still produces a new reference figure through the target context rather than returning this. A simple check against a stubbed geometry for a few accessors would lock that in.